The imager, primer roll and primer filling calibration commands are not recognised as general commands, so they cannot be handled uniformly wherever calibration or maintenance commands are picked up as commands. They should be treated like any other command. Each file should also drop using directives it no longer needs.

ImagerCalibrationCommand currently derives from CommandBaseWithHandMovement and implements only IPullOutModuleName. PrimerRollCalibrationCommand and PrimerFillingCalibrationCommand derive from CommandBase and implement only IAbortableCommand. None of them declares ICommand itself. Probably some consumer resolves or filters commands by ICommand, and these classes fall through. The plain fix is to add ICommand to each class's interface list. The other route would be to put ICommand on the base classes, but that touches every command built on them and may not be wanted, so I keep the change to the calibration commands. I need to check that ICommand has no members the classes lack. If its members are already met through the base classes, no new code is needed.

While in these files I drop the Flash.Module.Common.Extensions using from the imager command. In PrimerRollCalibrationCommand I drop the unused Notifiers.PlatePosition, Notifiers.RollCalibration and Progresses usings. A related file swaps Flash.DataModel.Utils.Extensions for the ExchangeRoller abstractions namespace. The build will show whether each removed namespace is truly unused. A test should check that each of the three calibration commands is assignable to ICommand and is found by whatever consumer uses that interface.